SetMorphTarget misbehaves in two cases. A request for the special "*bone*" object leaves a blank entry in the target list that never completes, and its callback never runs. A morph name the mesh lacks silently drives the first blend shape instead. Both requests should finish at once without touching the mesh, so callers are not left waiting and no wrong shape moves.

When objectName is "*bone*", SetMorphTarget adds a default MorphTarget to _MorphTarget. That entry has no object name, so Update can never find a part for it. It stays in the list forever, and whatever callback the caller passed is never invoked. The fix is to invoke the callback right away with morphName and add nothing. I don't add a placeholder that Update would have to clean up, because no part holds such a morph and there is nothing to wait for.

The second problem is that mt.morphIdx defaults to 0. When the loop over mo.morphs finds no match, GetBlendShapeWeight and the later weight updates act on index 0. I set morphIdx to -1 before the search and return without adding the target if it stays negative. Whether the callback should also fire for an unknown morph name is open. I leave that path returning silently, but it probably deserves a look, as do any callers that wait on it.

Tests should check three things: a "*bone*" request fires its callback immediately and leaves the list unchanged, an unknown morph name adds no entry and leaves blend shape 0 alone, and a valid name still targets the right index.